Three annotation bugs. In a new session, the tag indices can disagree with what the dropdowns show, so exported rows get the wrong active or color tag. Right-clicking to set or add a shifted position for one vehicle can also change other vehicles. Re-showing a light brings back its box but not its number label. All three corrupt or hide annotations.

The tag indices lineDIndex, vehicleTypeDIndex, lightTypeDIndex, activeDIndex and colorDIndex are static. They survive into a new session while DropdownLists() builds fresh dropdowns, so a row can be exported with a stale value such as activeON when the dropdown shows something else. I set each one from its dropdown's value right after DropdownLists() runs. I do it there, not in each change handler, because a handler only fires on user input and never on startup. I also leave a short comment saying why.

In the right-click path, the loop that overwrites currentCounter.shiftPos[i], or adds mousePos to the list, keeps going after the match and calls moveBoxs() again. Later passes can then change another vehicle, which probably explains why a third vehicle shows up. I add a break after moveBoxs() in both branches, so that only the first match acts.

In the block that re-shows the light at lightIndex - 1, only the "L" box is rebuilt. I also create the "LN" number text, the same way as other light numbers: color from numbers[colorID], placed with moveNumber, with the text and name set from the light's index. Tests should check that the export has the right active and color tags after pressing keys before marking. They should check that V2 lands at the clicked point, that no V3 appears, that V1 moves to the later click while V2 keeps its place, and that LN1 is present after clicking Light.